The rule-engine classes are hard to read and maintain. Beside their real members they carry one- and two-letter aliases (ig, sj, a, im). The same goes for a collection helper that exists under several names, including a nested duplicate class. Callers are split between the aliases and the real methods. I want one clear, descriptive name for each operation, with every call site using it, and no behaviour change.

ConfigElement exposes ig, which only returns Conditions, and sj, which only forwards to SplitValues. ValueResolver has a, which forwards to ReplaceTokens. ConfigNode has im, returning Rules, and a, forwarding to Evaluate. SplitValues ends by calling CollectionUtil.ic_copyToArray, which itself just delegates to the general copy-to-array helper. None of these wrappers adds any logic. They only hide which method actually runs. I'll delete them and let callers reach the real members directly. I won't rename the real members to the short forms, because the descriptive names are the ones worth keeping.

That means every caller of the aliases has to move. RuleSet calls node.a and ValueResolver.a, so those become node.Evaluate and ReplaceTokens. I'm also giving the helper descriptive names: ToArray, ToBoolArray and ContainsAll. I'm dropping both ic_copyToArray and the nested ByteTransform.CollectionUtil. ConditionSet's ia wrapper around Key goes as well.

I still need to search for any remaining use of ig, sj or im. A test should check that SplitValues returns the same string array for quoted and unquoted values as it does now. It should also check that rule evaluation gives unchanged results.